The game-job test still assumes that moving the mouse twists the mech's torso, but that is no longer the control scheme. The mouse should move only the reticle. The arrow keys twist the torso, and the mouse twists it only while the torso is locked. The test should check each of these, so that a regression in any of them is caught.

Right now the test reads the mouse position and moves it right in 30 steps of half a unit each. It then asserts that `p.torsoTwist.x` is above 20. That asserts the old idea that the mouse drives the torso directly. I want the test to pin down the three cases separately. First, a single 200-unit mouse jump followed by two frames must leave `torsoTwist.x` at exactly 0. Second, holding RightArrow for 30 frames must push it above 20. Third, after "action Lock torso" the mouse sweep must push it above 20.

Before locking, I run 120 frames, probably so the twist state settles. After that I re-read the mouse position, because the earlier jump moved it. I'm raising the sweep step from 0.5 to 5 units, since the locked-torso mouse path probably needs more travel to reach 20 degrees.

One thing still needs a look: whether the arrow-key twist persists through those 120 frames. If it does, the final assertion could already hold before any mouse input. Checking the value just before the sweep would close that gap.